Writing values from this form view model back to a null item throws a null reference error, because the tech data is written even when there is no item. Reading the creation date also fails when the model has no tech data. Both cases should just do nothing instead of crashing.

The write-back method guards its item assignments, such as the status, with a null check on Item. But the call to WriteTechDaten(Item.TechDaten, TechDaten) sits after that check, so it still dereferences Item when Item is null. The comment above it even says that a null Item throws there. The fix is to put that call under its own Item != null check. I could instead move it inside the existing guarded block. I don't because I can't see from these lines how far that block reaches, so a separate guard is the plainer choice. WriteTechDaten may still get a null TechDaten on the model side, and its handling of that needs a look.

There is a related property, ErstelltDatum. When AnforderungAGH is null it falls back to TechDaten.ErstelltDatum, which throws if TechDaten is null. Since the property already returns DateTime?, using null-conditional access returns null cleanly. The AnforderungAGH branch still assumes that its TechDaten is non-null, and I leave it as is. Tests should check two things: that writing to a null item completes without an exception, and that ErstelltDatum returns null when both AnforderungAGH and TechDaten are null.